When a reservation is about to expire and cannot be extended, the warning dialog shows only an OK button, with no title and no text. Users cannot tell what the dialog is about. It should show the same ending-period title and "expires in N minutes" message as the extendable case.

In the non-extendable branch of the expiring-reservation dialog, the builder gets only a neutral OK button that dismisses `_expiringReservationDialog`. The comment says this on purpose: there is no title or message. That leaves a bare button with no explanation. The user learns nothing about the rental ending or how much time is left. The extendable branch probably already sets a title and message, but I still need to check what it does.

I'll set the title to `ending_period` and build the message from `rentals_expireIn`, `expiresInMinutes`, and either `minute` or `minutes`. The singular is used only when the value equals exactly 1, so 0 reads as "0 minutes". I'll fetch the strings through `_uiView.Context.GetString`, whereas the button passes its resource id straight to the builder. The comment gets updated to match.

A test should check that the non-extendable dialog shows the title and message. It should also check that the minute/minutes wording is right for 1 and for other values.